The COM interop declarations for the event-configuration library carry bare numbers in their type-library attributes: 4096, 16 and 2 for the interface type. A reader can't tell from the declarations which flags are set. I want these attributes to say what they mean by name, so the declarations can be checked against the type library. The COM-visible metadata must not change.

Right now the _IEvtCfgEvents source interface has TypeLibType((short)4096) and InterfaceType(2). Its _IEvtCfgEvents_Event companion has TypeLibType((short)16). Those values are FDispatchable, InterfaceIsIDispatch and FHidden, and the doc comment has to say "InterfaceType 2" to explain why member order doesn't matter. I'll switch to the TypeLibTypeFlags and ComInterfaceType enum overloads. They produce the same attribute values, so runtime behaviour, DispIds and member order all stay as they are.

I could keep the numbers and add comments beside them, but comments drift. The enum forms can be checked by the compiler. The same pattern shows up across the library: the editor and parser event interfaces, the 4160 dual interfaces, and TypeLibFunc values 64, 65 and 1. I'll convert them all together so the casts don't survive in one place. Combined values like 4160 need FDual | FDispatchable, and TypeLibFunc 65 needs FRestricted | FHidden. I'll update the comments that quote the numbers too. A test could reflect over these types and check that the attribute Value properties still equal the old numbers.